When saving a deficiency or NCR fails, the form still behaves as if the save worked. One save path closes the page anyway, throwing away the user's unsaved input. The other keeps going with the post-save steps. A failed save should leave the user on the form with their data intact, so they can try again.

In the first save handler, SaveDeficiency() is checked and either a success or an error alert is shown. After that branch, the code always sets CacheUnsavedForm to false and calls Navigation.PopAsync(). So after the error alert the page is popped and the unsaved-form cache is turned off, and the user's entries are lost. The fix is to move those two steps into the success branch. The busy flag and HideLoadingIndicator still run on both paths because they sit after the if/else.

The second handler has a similar problem. After the error alert it falls through to the code that runs after the if/else, which clones SelectedDeficiency and probably resets the form for another entry. I could restructure that code into the success branch, but an early return is the smaller change. Before returning I have to clear Busy.IsPageBusy and call HideLoadingIndicator, otherwise the page stays locked. Tests should check that a failed save keeps the page on the stack with CacheUnsavedForm unchanged, does not clone, and clears the busy state in both handlers.